Off-screen waypoint arrows misbehave. When a locator tracking the second or third target is disabled, its own arrow is not the one that gets hidden. Targets behind the camera can point the arrow to the wrong side, or even count as on-screen. Each arrow should hide itself correctly and always point the right way.

Right now OnDisable always calls hmel.NoOffscreen(), whatever enemyNum is. So a locator with enemyNum 1 or 2 switches off pointer 0 and leaves its own pointer on screen. I'll branch on enemyNum the way Update already does and call NoOffscreen, NoOffscreen1 or NoOffscreen2. I still need to confirm that hmel exposes the last two and that each one hides only its own pointer.

For points behind the camera (screenPos.z <= 0), the code negates x and y. But viewport coordinates run from 0 to 1 around a centre of 0.5, so negating maps 0.3 to -0.3 instead of to its mirror, 0.7. Mirroring about the centre with 1 - x and 1 - y is the right flip. That flip can land a behind-camera point inside the 0..1 box, so the on-screen test also needs screenPos.z > 0. Otherwise a target behind the player would count as visible whenever camDist < 70. A test should pin down three things. First, disabling locator 1 or 2 hides only its own pointer. Second, a target behind the camera near the centre is never treated as on-screen. Third, a target behind and to the left gives a flipped x less than 0.5, so the arrow is placed on the left.